Running a scheduled archive (or restore) task through the Telnovex API closes the database connection the caller handed in. Afterwards the caller's `Database` reports not connected and cannot be used. The task should leave that database open for its caller, and it should still move every reading.

Today `Execute` creates a `DatabaseTransfer` inside a `using` block. It prepares the scheduled archive from `dataStruct_`, runs it, and throws `ArchiveDatabaseTaskException` if it fails. The `using` disposes the transfer on the way out. Disposing it apparently closes the database the task was built on, which is the same database the caller's `TelnovexAPI.Database` holds. That should be confirmed in `DatabaseTransfer.Dispose`. I could change `Dispose` so it no longer closes a connection it doesn't own. But other callers probably rely on that cleanup, so I'll leave that class alone. I'll stop disposing the transfer here and add a comment saying why.

The restore task's `Execute` has the same `using` pattern and needs the same fix. It keeps throwing `RestoreDatabaseTaskException` on failure. The test should archive two sites with several data types into a new SQLite file, then restore that file into an empty database. It should assert that `db.IsConnected` is still true after each `Execute`, and that every reading comes back. The site and reading helpers in `JobTests` should move into a shared class so both test suites can use them.